The ternary plot helper has several hard-coded values buried in its logic: the units suffix on axis titles, the total that proportions are rescaled to, the smallest point size when the Z curve drives size, the default name of the overlay area output curve, and the help topic number. They are easy to miss when one of them needs to change, and nothing ties them together. The wish is to have each of these values named once in the helper so they are easy to find and change, with the plot, labels, output curve name and help topic behaving exactly as they do now.

Right now the helper spells out literals inline. The axis title builder returns the trimmed curve FullName with " (%)" appended. The proportion step calls CalculateProportions with 1.0 as the total. In the ZCurve size mode, point size is 1 plus the truncated product of the normalised Z value and PointSize minus 1. The overlay area output curve is named "TernaryAreas" when the user left it blank, and ShowHelp passes 2920 to the help service. None of these carry a name, so their intent is only clear from nearby comments.

I plan to give each one a named constant in the helper class and use the name at the point of use: AxisUnits, TotalProportion, ZCurveMinimumSize, DefaultOutputCurveName and HelpId. I considered making some of them user settings, for example the minimum point size or the default curve name, but that would change the settings model and persistence for no stated need; plain constants keep the behaviour fixed while removing the magic numbers. The declarations still need to be added to the class, and I should check that nothing else in the file repeats these literals.

The values must match what exists today or behaviour shifts. The label becomes FullName.Trim() + " " + AxisUnits, so AxisUnits has to be "(%)" without a leading space to produce the same text. TotalProportion must be a double equal to 1.0, matching the comment that rescales the three values to sum to 1. ZCurveMinimumSize must be 1 and an int, so the size formula still gives 1 at Z=0 and PointSize at Z=1, and the comment saying PointSize 9 and Z=0.5 give 5 stays accurate. If someone later raises the minimum above PointSize the subtraction goes negative, which is worth keeping in mind but not changing here. DefaultOutputCurveName must stay "TernaryAreas" because existing wells probably hold curves under that name and FindCurve looks them up by it; HelpId stays 2920.

A test should pin the axis title for a curve with a padded FullName to the trimmed name followed by " (%)", point sizes of 1, 5 and 9 for Z of 0, 0.5 and 1 with PointSize 9, that proportions such as 0.5, 0.5, 0.5 still come out as thirds, and that a blank overlay output curve name is filled with "TernaryAreas".